The custom reflection binder used when loading types fails in two situations. First, invoking a generic method through it returns no usable method: the call goes wrong even when the type arguments given to the binder are right, as with calling Array.IndexOf for strings through InvokeMember. Second, any null argument or null field value makes binding throw instead of matching, so a call like string.Concat("a", null) cannot be bound. Binding should instantiate generic candidates with the supplied type arguments, and it should treat null as matching any reference-typed parameter or field but no value-typed one.

Right now BindToMethod walks the candidates and keeps those whose IsGenericMethodDefinition matches hasTypeArguments. It then compares the parameters of that same method with the runtime argument types. When type arguments are present, the candidate is an open generic definition. Its parameters are typed as T or T[], which never equal the concrete argument types, so nothing matches. Even if something did match, it would hand back an open method that cannot be invoked. The binder already stores typeArguments, so this path simply never uses them.

My plan is to close each generic candidate with MakeGenericMethod(typeArguments) before comparing its parameters, and to return the closed method. MakeGenericMethod throws when the number of type arguments is wrong or a constraint is violated. I'll catch that and move on to the next candidate instead of failing the whole bind, since among overloads that share a name, not every one can accept the given arguments. Casting to MethodInfo is fine here because constructors are never generic method definitions, and the hasTypeArguments check only lets a generic definition through this branch when type arguments exist. Non-generic candidates keep going through the existing path with no changes.

The null problem comes from args[index].GetType() in the object-array overload of ParametersMatch and from value.GetType() in BindToField. Both throw NullReferenceException on a null. A null argument should fit any parameter that is not a value type, and a null field value should pick the first field that is not a value type. I'm deliberately not adding special handling for Nullable<T>: it is a value type, so a null won't bind to it. That is stricter than the default binder, but it follows the exact-type matching this class already uses everywhere. The Type[] overload of ParametersMatch and SelectProperty take types, not values, so they don't need this.

Matching is still exact on type for non-null arguments. I'm not adding assignability or conversion here; that would be a separate and wider change in behavior.

Tests should pin down three things. InvokeMember for Array.IndexOf with string as the type argument should return 1 for "b" in { "a", "b" }. String.Concat with "a" and null should bind and return "a"; this call is probably ambiguous among the Concat overloads, but the first matching candidate wins, so the result is what we expect either way. BindToField with a null value should choose the string field over the int field. The existing tests for GetMethod with type arguments, non-generic Math.Max, and exact-type field binding should keep passing unchanged.